The document explorer code no longer builds. File parent folders cannot be read as a plain property anymore, because they now depend on the active server connection. The unqualified `Utilities` helper calls also no longer resolve to the shared helpers. Parent-folder lookups and command-enablement checks must work again against the current connection.

In this file, the "active folder" for a selected file version comes from `fv.File.ParentFolders[0]`, which treats `ParentFolders` as an indexable property. `File`'s parent-folder lookup now takes the connection to query through, so this code has to pass one. The one available here is `Connectivity.Application.VaultBase.ConnectionManager.Instance.Connection`. I'm keeping the existing behaviour of taking the first parent folder. That means a file shared into several folders still resolves against only one of them. An empty result would still throw, just as it does now. I'm not changing that here.

The enablement check calls `Utilities.HasInvalidObjsInSelectionList(context)`. That bare name probably now resolves to another `Utilities` class, or to none, in this namespace. I'm fully qualifying it as `Connectivity.Common.Utilities` rather than adding a using that could collide. The same rewrite is needed everywhere in the explorer document code that uses either pattern. A test should confirm that the active folder for a file selection matches the first parent folder from the live connection, and that the command disables when the selection contains invalid objects.